The attribute value type is referred to under several different naming schemes across the database layers. In the Oracle read path it appears as VTString, VTObjRef, VTBoolean, VTInteger, VTReal and VTDate. Other places use eAttrType_… or AVT_… prefixes, or short forms like Flt and Dtt. That makes the code hard to read and search, and it probably no longer builds against a single shared definition. I want every reference to use one consistent, unprefixed set of names: String, Enum, Bool, Integer, Real and DateTime. How values are read and stored must not change.

This part of OracleDatabase reads a single attribute value back from output parameters, switching on attrValueType. Plain strings and object references share the string output and fall through to the same branch. The boolean comes from the integer output, where any nonzero value is true. Integers are converted from Decimal to Int64. Reals come from the real output. Dates go through DateConverter.ToBaseTimestamp, or fall back to DateConverter.InvalidTimestamp when the value is null. Every branch sets isAttrValueAssigned from whether the output was DBNull. Further down, the code fills aAttrValues_List from several readers and tags each AttrValueRecord with the matching ValueType: string, integer, real or date.

The logic is fine. The problem is the names. Here they carry a VT prefix, while the other Oracle files use eAttrType_ and AVT_ prefixes and the SQL side uses Str, Txt, Int, Flt and Dtt. Everything is being moved to one member set: String, Enum, Bool, Integer, Real and DateTime. Once that is the only set available, these references probably stop compiling, so this file has to follow. I will rename the references directly rather than add aliases or a translation layer in the Oracle code. Aliases would keep the old spellings alive, and a mapping layer would add a place where values could be paired wrongly.

The mapping I need is VTString to String, VTObjRef to Enum, VTBoolean to Bool, VTInteger to Integer, VTReal to Real and VTDate to DateTime. The only one that is not obvious is the object-reference case, which becomes Enum. It stays in the fallthrough with String, so it still reads pOut_ValueString, and the comment about object references coming back in the string output still describes what happens. The switch needs each case label to be a distinct constant, and the six new names are separate members, so the labels stay distinct. Nothing else in the branches moves. The null defaults stay as they are (empty string, false, zero, 0.0, InvalidTimestamp), and so does the isAttrValueAssigned logic.

The four reader loops that build AttrValueRecord only change the ValueType they assign. The RelId and AttrDefId handling stays the same, including the invariant-culture formatting of the integer id. So does the value extraction: GetString with an empty-string fallback, GetInt64, GetDouble, and ToBaseTimestamp on GetDateTime.

The other Oracle partial-class files that write values, and the SQL Server implementation, are being moved to the same names alongside this file. I still need to search the whole project for any remaining old spellings in other backends, converters, serialisers or tests. Anything that persists or transmits the enum by name rather than by number also needs a look. A rename could change the stored text there even though the members keep their meaning.

Tests should pin down that behaviour is unchanged for every type. For each of String, Enum, Bool, Integer, Real and DateTime, a stored value should read back equal, with isAttrValueAssigned true. A null in each output should give the documented default with isAttrValueAssigned false. A nonzero integer other than one should read back as a true boolean. An Enum value should come back through the string output exactly as String does. Records built by the reader loops should carry the new ValueType values.